The 2D point type used by the sheet elements has an unclear name, `Point2D2`, which says nothing about its contents. It is used for positions, for offsets passed to `SetPoint`, and for geometry lists, so readers cannot tell what it holds. The type should be called `Double2`, the name callers will see, and every sheet element should use that name consistently. Behaviour must not change.

Right now `PointShape` stores its `Position` as a `Point2D2`. Its constructor takes one, `SetPoint` adds a `Point2D2` offset with `+=`, `CollectGeometry` takes a `List<Point2D2>` and adds nothing to it, and `FromXml` builds the point with `Point2D2.Parse` on an attribute. The name doesn't describe a pair of doubles that serves as both a point and an offset, and it's shared by every `SheetElement`. So I'm renaming the type to `Double2` everywhere rather than adding an alias or a wrapper, since either of those would leave two names for one thing.

`SetPoint` and `CollectGeometry` are overrides, so the abstract signatures on `SheetElement` probably need the same rename, and so does every sibling that overrides them. `LabelItem`, `LineSegment2` and `EllipticArc` all need it, and other subclasses and callers probably do too. The type itself also needs a look to confirm it keeps the `X`/`Y` fields, `Parse`, the `+` operator, `Rotate`, and whatever `ExpandToInclude` accepts. A test should round-trip a `PointShape` through `FromXml` and check that `SetPoint` shifts X and Y by the offset, exactly as before.